When the puzzle party has only a top member and no bottom member, skill and fever handling break. The bottom skill slot, along with the skill and fever-max voice lines for player index 1, all assume a bottom character exists, so they dereference a missing member. A single-member party should fall back to the top member for these, so skills and voices keep working.

Right now the skill setup loop casts the slot index straight to AvatarPosition and switches on it. The BOTTOM case therefore reads from PuzzleCharacter.bottom even when that is null. The voice logic has the same weakness: CurrentPlayer 0 uses FrontVFXParam, 2 uses the top member's id, and anything else uses bottom.id. With no bottom member that is a null dereference. The same pattern exists in FeverProcess for the SKILL_MAX voice, so both places need the same fallback.

The smallest fix is to treat a missing bottom as top. In the slot loop I remap the position to TOP right after the cast, before the switch, and leave the enum ordering and switch cases alone. In both voice branches I widen the top condition to also fire when bottom is null, and update the comments to match. I prefer this to adding a guard in each case, because top is already the natural substitute here. I assume top is never null, which probably still needs a check. A test should cover a top-only party with CurrentPlayer 1 and confirm that the top id and the top skill data are used without an exception.